In the cloth decompose screen, a name search stops applying once the sort order changes. After the user types a name and then switches the sort type, the list shows every item again instead of only the matches. The search should stay applied through re-sorts.

Right now the list rebuild applies the name filter only when m_CurrentFilter is non-empty and also differs from m_LastFilter. A sort change rebuilds the list with the same filter text, so the second condition fails. The name check is skipped and every goods entry comes back. The comparison with the last filter probably started as a shortcut to avoid repeating work, but it is wrong because the rebuild starts from the full set each time. So I'll drop it and filter whenever the text is non-empty. I could instead reset m_LastFilter whenever the sort changes, but that leaves the same trap for any other path that triggers a rebuild.

Filtering more often exposes another problem. GoodsCategory.GetTypesByItemInfo can return null, and a null list shouldn't be cached in m_GoodsTypeDic, so I'll return early in that case. In the test, I'll rename item 6311 to "Dress" and set CurFilter to "Dress", then check that CurrentList has one entry. Then I'll switch CurSortType to SortType_Price and check that it still has one entry.